Every test in ScreenTests starts its name with a code such as J1_, J5_ or J26_. The same habit runs through RoundTests (J3_ to J9_, Issue5_) and ServiceTests (J2_ to J30_, including the combined J29_J32_). These prefixes point at an outside numbering that a reader of the tests cannot see or look up. They clutter the names in test runner output, and they can fall out of step with what a test checks. Each test name should read as a plain description of the behaviour it checks, with no tracking code in front.

ScreenTests holds xUnit [Fact] methods whose names all begin with a J-number: J1_splash_loads_the_game_after_4_1_seconds, J2_main_menu_shows_saved_coins_and_theme, and so on up to J26_theme_7_colours_camera_texts_buttons_and_panels. The part after the prefix already describes the behaviour in full. The prefix adds nothing a reader can use, because nothing in the test code says what J-numbers map to. The numbering is also not even contiguous inside this class: it jumps from J2 to J5, J12 to J14, J23 to J26. The missing numbers sit in RoundTests and ServiceTests, so a reader has to look across classes to make sense of the sequence at all.

The plan is simple. I drop the prefix from each method name and capitalise the first word so the name still reads as a sentence: Splash_loads_the_game_after_4_1_seconds, Pause_stops_the_round_resume_counts_down_home_leaves, A_save_edited_by_hand_shows_the_locked_hacked_info. The descriptive part stays exactly as it is. The bodies, the static helper EndRound and the Play setups do not change. This is a rename only, with no behaviour change.

One alternative is to keep the numbers and add a comment that explains them. That keeps the dependency on an outside list and still clutters runner output. Another is to move the codes into a [Trait] attribute. That would keep them filterable, but nobody seems to filter on them, and it would keep an opaque label alive. Dropping them entirely is cleaner.

The rename has to be consistent across the sibling classes, or the test suite will end up with two naming styles. In RoundTests, the J3_ to J9_ prefixes and the two Issue5_ tests go the same way. Two tests there currently share the J7_ prefix, so once it is stripped I need to check that their descriptive remainders still differ, and they do. RoundTests' summary comment also lists "J3, J4, J6 to J9 and issue 5", and that parenthetical should go so the comment only describes what the class covers. ServiceTests follows the same pattern. J29_J32_third_demo_button... carries two codes, so both need to be removed. ServiceTests also has a J2_ and a J8_ that shared numbers with ScreenTests and RoundTests, which shows again that the codes were not unique identifiers.

Edge cases are minor. Method names must stay unique within each class, and a rename must not collide with an existing member. I should also check whether any CI filter, script or documentation selects tests by the J-prefix, since such a filter would silently match nothing afterwards. That still needs a search across the project before I finish. Since xUnit discovers tests through the attribute, not the name, discovery itself is unaffected.

There is no new behaviour to pin down with a test. The check is that the suite builds and runs the same number of tests, all passing as before, with the runner listing the new descriptive names.